The filter grid never lets the user choose a field, an operator or a value, even after a data server is loaded, so no filter can be built before reading the view. The three filter cells should become editable once a data server is loaded. Before that, the field cell should stay locked.

In the form's designer setup, columnFilterColumnName, columnFilterOp and columnFilterValue are all created with ReadOnly = true. A read-only column makes every cell in it read-only, whatever the cells ask for. So the field's items can be filled from the loaded schema, but the user still cannot pick anything. Any runtime code that tries to unlock the cells after loading probably gets overridden by these column flags. That runtime unlocking still needs a look. The fix is to drop the ReadOnly flag from the three columns and let the rows control editability. I do not want to add more code that flips the columns on later, because locking before load is a per-cell matter and the column flag was never meant to carry it.

Removing the flags is only safe if something else keeps the field cell read-only before a server is loaded. That should be confirmed. The tests should check that the first cell of row 0 is read-only on open. After LoadDataServer, none of the three cells should be read-only, and the field combo's items should match the schema columns. The filter helper should call RefreshEdit so the open cell editor shows the value, as if chosen there. The test harness should also treat any unexpected message box as a failure, so a rejected edit cannot slip by unseen.